When a player closes a Chartboost rewarded video on Android before it completes, the game stays almost frozen and silent. Time scale and audio volume are only put back after a completed view. Whether the video finishes or is dismissed, normal game speed and the player's previous audio volume should come back.

Before the rewarded video is shown, the adapter saves AudioListener.volume into oVolume, sets the volume to 0, and drops Time.timeScale to 0.001. The only subscription set up in init is didCompleteRewardedVideoEvent, which calls OnRewardedVideoFinished. That handler grants the currency and then restores timeScale and volume. If the user dismisses the video without finishing it, nothing runs the restore, and the game is left crawling and muted. That matches the code comment, which says only OnRewardedVideoFinished resets time.

I'll subscribe to ChartboostAndroidManager.didDismissRewardedVideoEvent in the same one-time init block. The handler restores only timeScale and volume, taking the location string without using it. It must not touch OnVirtualCurrencyEarned, because a dismissal should not grant a reward. Chartboost probably fires dismiss after complete too, so a finished video may restore twice. That is harmless, since oVolume is only overwritten when a new video is shown. I'll update the comment to name both paths. A test should check three things: a dismiss without completion brings timeScale back to 1 and the saved volume, a completion still grants exactly one unit of currency, and a dismiss never grants any.